The interop wrappers name the call-id from InteropTrace.Log.BeginNativeCall inconsistently: some use beginCallId, others beginCall. Readers of the wrappers, and anyone searching them for the begin/end pairing, should see one consistent name everywhere. Tracing behaviour must not change.

In the CoreContingentCodedValue getter that wraps CoreRT_ContingentCodedValue_getCodedValue, the id returned by BeginNativeCall is stored in a local named beginCallId. That id is then passed to EndNativeCall together with result and errorHandle. Other wrappers use a different name, beginCall, in their destroy paths before HandleDestroyed. The value is the same kind of id in every case. It is used at the end of the call as much as at the start, so "begin" in the name is misleading. I am renaming the local to callId throughout and leaving everything else alone.

This is a pure rename of a method-local. The BeginNativeCall arguments, the EndNativeCall argument order, the ordering of GC.KeepAlive and Interop.CheckError, and the handle creation all stay as they are. The same rename runs across the sibling wrappers, including the destroy methods that use beginCall. Any other generated wrappers that still use the old names probably need the same treatment. No new test is needed beyond checking that the build succeeds and that the existing trace tests still pair begin and end events.